Two spots in this class use names that say nothing about what they hold, which makes the code hard to follow. In the pending-I/O processing loop, the tick count used to decide when to show the connecting indicator and when to disconnect is kept in a variable called `m`. `WriteSerialNumber` takes its input as `p`. I want both renamed so their meaning is obvious to whoever maintains the reconnect timing or the serial-number encoding. Behaviour must stay exactly the same.

In the loop that drains `fPendingReads` and then `fPendingWrites`, `m` is set from `fComPort.GetMsTickCount()` before the loop starts. It is set again after each successful command, after the 10 ms sleep. It is read in two places. One is the check that shows the reconnect dialog's connecting indicator once more than 500 ms have passed. The other is the `timeSinceGoodIo` calculation, where the port disconnects once that exceeds 5000. So `m` really holds the time of the last good I/O, or the start of processing if nothing has succeeded yet. I'll call it `lastIoTime`. That name fits both the initial value and the reset, and it reads naturally next to `timeSinceGoodIo`. A name like `startTime` would be wrong, because the value is refreshed inside the loop.

In `WriteSerialNumber`, `p` is trimmed. Then its first two characters, the next two, and five characters starting at index 4 are parsed into the four-byte array, with the last number split into low and high bytes. The value is a serial number string, so `serialNumber` is the obvious name. Reassigning the trimmed value back to the parameter is unchanged. I'm only swapping the identifier in every place it appears.

This is a pure rename, so the thresholds, comparisons and parse offsets all stay as they are. The method's public signature keeps the same type and position. Only the parameter name changes, which could matter to any caller using a named argument, and that is worth checking across the project. Local variables carry no external exposure. No new tests are needed. Existing tests, or a quick check that the serial-number byte layout and the reconnect and disconnect timing still behave the same, are enough.